When the last pirate town falls, players get the "Pirates defeated" status and combat XP. A Combat instance's quest is never marked complete, so the instance's objective hangs open after the pirates are beaten. Defeating the pirates should also complete that quest.

AwardPirateXP runs on the host once the last pirate town falls, and it rewards everyone in the region. The per-player part shows the localized "Pirates defeated" status and calls MyPlayer.AwardXP with five times the combat XP scaled by rewardMultiplier. It bails out early when MyPlayer.myShip is null. Nothing in that path tells the quest system, so a QuestCombatInstance the player holds stays open. The simplest fit is to call MyPlayer.CompleteQuest<QuestCombatInstance>() right after the XP award, in the same per-player path. It then shares the null-ship guard, and a player without a ship gets neither XP nor completion.

CompleteQuest probably does nothing when the ship has no such quest, for example in a non-instance zone, but I still need to confirm that. I'll update the summary comment to mention the quest. A test should enter a Combat instance, clear the pirate towns, and assert the quest is gone or invalid and its reward granted. The new tests reuse CaptureTests.Enter and ClearTheSea, so those become internal.